For a two-pass design without an inter-pass pump, the total pump power in the power results is larger than the sum of the pass 1 and pass 2 stage powers. The pass 1 pump already delivers the pass 2 feed pressure, so that pressure is counted twice. The total should equal the two stage powers added together.

In clsPowerCalculation's two-pass branch, I compute ERDPumpPower from tmpPressure with the pass 2 feed flow and the pass 2 efficiencies. The pass 2 stage figure, pwrPowerStagePassPass2, is stored net of that power. The total, pwrPumpingPowerMain, is built from p1passPower plus the gross p2passPower. The old comment describes this mismatch, but it is wrong. Without an inter-pass pump, the pass 1 pump already supplies that pressure, so the total charges for it twice.

The fix is to subtract ERDPumpPower from p2passPower itself, then use that net figure for both the stage value and the total. One subtraction keeps the two from drifting apart again. Any later use of p2passPower in that routine probably should also be net, and I still need to check that. I'll rewrite the comment to match.

For the test, I'll run a two-pass design with 85% pass 2 recovery and three vessels of six GEN-BW8040-400 elements. It should assert that tbPwrTotalPumpPowerMainKw is within 0.15 kW of tbPwrPowerStgPassMainKw plus tbPwrPowerStgPass2Kw. The tolerance allows for display rounding.